Views in the SDK's view-model base can only say whether they support play-to. Nothing lets a view tell whether it is a pure playback screen, and nothing shared exposes the view's play-to devices and the chosen one. Screens need both, kept current in their bindings.

The base view model exposes virtual capability flags such as CanPlayTo and IsSearchSupported, each defaulting to false. I am adding a parallel virtual flag for "pure playing" views that defaults to false. Playback screens can override it, and browsing views keep their current behaviour. For the devices and the current choice, I would rather not have each view build its own object. I add a lazily created PlayToViewModel property on the base, so views that never touch play-to pay nothing. The PlayToViewModel constructor takes the owning view and a change callback. That type still needs a look, or a matching update, so it accepts this signature.

Bindings that take the whole PlayToViewModel object will not see changes inside it. So the callback re-raises ReportPropertyChanged(nameof(PlayToViewModel)) on the view, which makes those bindings re-evaluate. A test should pin down three things: the same instance is returned on every access, an inner change raises a PropertyChanged for PlayToViewModel on the owning view, and IsPurePlayingView is false unless a view overrides it.